After login, clients cannot use the user-property endpoints under api/UserProperty or the v5 system-settings endpoints under api/v5/SystemSettings. Requests fail because the services they depend on are never registered in the application's service container. Clients need to store, read and delete their own named properties. They also need to create, list, rename, replace and delete system settings. Both are opaque byte values kept per name.

The startup code registers each application contract against its implementing system with AddScoped. Examples are IDistributedContract → DistributedSystem and IConfigEffectivityContract → ConfigEffectivitySystem. There is no entry yet for the user-property and system-settings contracts. UserPropertySystem and SystemSettingsSystem now exist in MainSystem on top of the new DbLoodsmanSession wrappers. Without registrations, a controller that asks for IUserPropertyContract or ISystemSettingsContract cannot be constructed. The same applies to the system-settings gateway and repository. I add scoped registrations next to the other contract lines. Scoped is the right lifetime because each system derives from ServiceComponentBase and takes DbSessionProvider and IHttpContextAccessor, so it belongs to the request's session, not a singleton.

The v5 SystemSettings controller probably works through an ISystemSettingsGateway. I bind that interface to ContractSystemSettingsGateway, which presumably forwards to ISystemSettingsContract. I also register SystemSettingRepository as a concrete scoped type, since it is probably injected directly. I still need to confirm what each of these two types depends on. Tests log in and exercise the whole flow. A user property should round-trip and then return NoContent once deleted. A system setting should be created, appear once in the list with its byte size, and a duplicate name should return Conflict. It should then be replaced under a new name with its value read back, and finally deleted, leaving the list empty.